Two things go wrong when the player moves between certain places. Stepping out of the hotel lift onto the landing pad shows the landing pad map, but the lift's map stays drawn with it. In the sewers under Neo Sushi, being killed by the roaches does not update the sound the way other sewer deaths do: the manhole sound keeps playing over the death screen, and the sewer music and river sound are not set. Each location should show only its own map and play its own sounds, so the player is not confused.

The map code is a chain of branches keyed on the map name. Each branch turns on one map's renderer and turns off a list of the others. For "HotelLanding" it turns on Map-HotelLanding and turns off Map-20floor, Map-24floor, Map-BackAlley and more. Map-HotelLift is not in that list. The lift's map is probably visible while the player rides the capsule lift. So after "mr.jinx, landing", waiting and going west, both maps end up drawn. The fix is one more line in that branch that turns off Map-HotelLift.

I could rewrite this as "turn off every map, then turn on the requested one", which would prevent this kind of gap. But every branch keeps its own explicit list, and I want a small, targeted fix. I'll only check whether other branches that can be reached from the lift also leave Map-HotelLift on, and leave the larger restructuring alone.

The audio problem is in the per-location checks in the music code. Three conditions list the sewer locations. The first makes sure Sewers is the background music if it isn't already. The second makes sure River is playing on AudioSource_Misc5. The third stops AudioSource_BackgroundMusic2 (the manhole sound) and clears its clip. All three compare location against "roachesDead" and "roachesDead2" with a lowercase r. C# string equality is case-sensitive. I believe the roach death branches set location to "RoachesDead" and "RoachesDead2" with a capital R, though I should confirm that where location is assigned. If so, none of the three conditions ever matches a roach death, and whatever was playing before keeps playing. Coming from roomNeoSushi3, where the manhole sound is on, it simply continues.

The fix is to spell the two names "RoachesDead" and "RoachesDead2" in all three conditions. Lowercasing location before comparing would also fix this one case. But it would hide similar typos elsewhere and would not match how every other comparison in this method works. While I'm in these lists I'll also check "gutterDead" and "sentryDie" against the places that set them, because they could have the same problem. I'll keep the odd ternary form with the (bool) false fallback as it is, since it already works for the other locations.

These conditions are not identical. The first includes roomNeoSushi2B and leaves out roomNeoSushi5. The second includes roomNeoSushi5 and leaves out roomNeoSushi2B. The third leaves out both roomNeoSushi3 and roomNeoSushi5, which is probably why the manhole keeps sounding in roomNeoSushi3. I only correct the roach names and leave the membership of each list unchanged. Other fixes from the same pass live elsewhere: the "roomNeoSUshi8" spelling in the sentry kick handler, the sentrygun.works check on the look text, and object order in "put X in Y". None of them touch this method.

Tests should cover both behaviours from restored saves. For the lift: start in roomCapsuleLift with Sarah's name set, say "mr.jinx, landing", wait until the landing pad is announced, open the west door and go west. Then assert that Map-HotelLanding's renderer is on and Map-HotelLift's is off. For the sewers: start in roomNeoSushi2 and go east into roomNeoSushi3. Assert that the AudioSource_BackgroundMusic2 source is playing. Then go south into the roach death and assert that it has stopped. That proves the corrected name reaches the branch that silences the manhole.